The fuel report procedure that reads driver, operator and vehicle identifiers from sensor bits is hit by the rework of the calibration code into its own namespace. Inside this class, the short name `Calibration` used to reach the static bit-extraction helper probably no longer resolves to the calibration namespace, so the reports project stops building. I want these identifier reads to compile again and to give exactly the same values as before. Which driver, operator or vehicle gets attached to each fuel event must not change, including the handling of empty or invalid card readings.

Several places in this procedure pull an identifier out of a GPS point's raw sensor bytes with `Calibration.Calibrate.ulongSector(sensors, length, startBit)`. The vehicle ident and the operator card are read once, at the event's own `DataGPS_ID` point. The driver number in the `fr_row` branch is read at the event point first. When that reading is treated as no reading, the code scans forward from `timeStart` or walks `gps_rows`, stopping at the first value that is not all ones for the bit length, not zero, or not 4095, depending on the branch.

The calibration types now sit under `BaseReports.Procedure.Calibration`. New code such as `SensorCalibrated` and the event `Tracker` imports that namespace directly. A fuel-expense report elsewhere already has to spell out `BaseReports.Procedure.Calibration.Calibrate`, because it has a `Calibration()` member. That suggests the short name `Calibration` inside a class gets bound to a member, not to the namespace. This class is probably affected the same way, through an inherited member or a type of that name in scope, so `Calibration.Calibrate` no longer names the static class. That needs a quick check against the base class, but the fix is the same in either case.

I'll qualify every call as `Procedure.Calibration.Calibrate.ulongSector`. We are inside `namespace BaseReports.Procedure`, so `Procedure` resolves through the enclosing `BaseReports` namespace. I could write the full `BaseReports.Procedure.Calibration` path as the other report does, or add a `using` alias. An alias whose name is `Calibrate` or `Calibration` risks the same clash with a member. A using directive for the namespace would also pull in `Coefficient` and friends, which may collide with names this file already uses. The shorter relative qualification stays unambiguous here and keeps the lines readable.

This is a name-resolution fix only. The arguments (`Sensors`, `Length`, `StartBit`) and the way each call site picks its GPS point do not change, and neither do the sentinel checks: `(1 << sRowDrv.Length) - 1`, `0` and `4095`. The `vehicleIdent > 0` and `driverIdent > 0` guards also stay as they are, along with the `FindVehicleName` side effect on `OutLinkIdTransport`. I must cover all seven call sites. Missing one would still fail to build, or, if some other `Calibration` type happens to exist, silently bind to the wrong class. I'll search the project for any other `Calibration.Calibrate` written with the short name in a class that has a `Calibration` member.

There are edge cases I won't touch. `GpsDatas.First(gps => gps.Time == timeStart)` can throw when no point matches, and there is a try around it in that loop. `First` on `DataGPS_ID` will throw if the id is absent. These behaviours stay exactly as they are.

A test should build the reports project and run this procedure on a track with known card data. Driver numbers should resolve the same as before, including an event whose first reading is a sentinel value and which has to fall back to the forward scan. A vehicle ident and an operator card read at the event point should be checked as well. Comparing the driver, operator and vehicle columns of the generated report against a saved baseline would pin the behaviour down.